Every test class builds its own host with the Control de Presencia module, and most also keep their own copy of a Leer helper over BaseDatosPruebas. The duplicates can drift apart. Tests should start the host in one shared way and read the database through one helper.

Right now PruebasAcciones keeps a private static Leer that only forwards to BaseDatosPruebas.Leer. Its Ejecutar method builds its own `new Anfitrion(new Modulo_ControlPresencia.Modulo_ControlPresencia())`. The same construction is written inline or as a private NuevoAnfitrion in the Sedes, Perfiles, Configuracion, Lectores and Supervision classes and in the host test. If the module or the host constructor ever changes, every copy has to change with it.

I'm putting one public static NuevoAnfitrion in Interfaz, which every test file but the host test already pulls in with a using static, so call sites barely change. For Leer I'm not moving it. I'm importing BaseDatosPruebas statically, which I'm probably assuming exposes a public static Leer, and dropping the wrapper. A name clash could arise if both static imports exposed the same member name, so that needs a quick check. The host test file has to gain a using static for Interfaz. No behaviour changes, so the existing tests passing unchanged is the check.